The scenario tests for the farming, ceremony, duel and bot runs each cut the dev scenario report out of the game output in their own copy of the same few lines. The extraction should be written once, shared by every scenario test, so the copies cannot drift apart and new scenario tests can reuse it.

Today FarmingScenarioTests and CeremonyScenarioTests each assert that "[DevScenario] <name> report" appears in the output, slice the output from that title on, and split it on newlines. DuelScenarioTests already keeps the same logic in a private Report helper that serves both the DuelTest and BotTest reports. These are three copies of one string in different places, and a change to the title format would have to be made in each of them.

I'll move the helper onto GameFixture as a public static method, because every scenario test already goes through GameFixture.RunUntilQuit. A shared base class would be heavier than this needs. The behaviour must stay exactly the same. The Assert.Contains check has to run first, so that a missing report fails with a clear message instead of an IndexOf of -1 and a slice error. The slice has to stay ordinal. After that I'll delete the private copy in DuelScenarioTests and point all four calls at the fixture. The existing FAIL and OK assertions serve as the test that the move changed nothing.